The private field that backs the USBInDataReportEvent event has a single-letter name, `h`. Its purpose is hard to see when reading the event accessors or the report dispatch code. It should have a descriptive name so the code is easier to read and maintain. The event's behaviour must not change.

At the moment the USBInDataReportEvent event is backed by a private USBInReportDelegate field named `h`. The event's add and remove accessors are marked MethodImplOptions.Synchronized, and they combine handlers into `h` or remove them from it. InformInReport checks `h` for null and, if handlers are attached, invokes it with the report bytes. The doc comment already explains what the field is, but the name itself says nothing. I'm renaming it to usbInReportHandler so the accessors and InformInReport read clearly without that comment.

This is purely a rename inside the class. I'm leaving the synchronized accessors and the null check followed by invocation as they are, because restructuring them would change behaviour, and that is not the goal here. The field is private, so its only references should be in this class, but I will still search the project for any other use of `h` tied to this event, such as reflection, before finishing. A quick test that subscribes a handler, calls InformInReport, and checks that the handler receives the same byte array would confirm nothing changed.